Two regressions in food handling need fixing and guarding with tests. When a combined piece sits away from the table's centre and the player holds it with one finger and pulls a joined neighbour away with a second finger, the wrong neighbour comes off. Separately, after a scene is loaded again, the food controller's physics contact filter from the old scene stays registered, so filters pile up across scenes. Pinching should detach the piece actually under the finger, and each scene should leave exactly one filter.

In FoodDrag's pinch handling, the first finger's point is taken from the collider centre and then passed through the root object's InverseTransformPoint, so it ends up in the root's local space. The current pinch touch position stays in world space, so the direction used for the ray that picks which joined neighbour to split is wrong. Near the origin the error is small, but with the tomato at x = -8 the ray points the wrong way and the carrot on its right comes off instead of the bread being pulled to the upper left. Keeping both points in world space, by using the collider centre as is, fixes it. The test builds that setup: tomato plus carrot, bread dragged on at the upper left until it is attaching, then three root instances. One finger holds the tomato and a second drags the bread outward. Afterwards the active food should be only Tomato and Bread, and the carrot should still be joined to the tomato.

For the filter, FoodController subscribes OnContactFilter in Start and never unsubscribes. The test helper Play.Start works around this by removing it by hand. I would rather have OnDestroy remove it, along with the ToolLoader event handlers when that loader still exists, and then drop the workaround so the test runs against the real behaviour. That test runs two scenes, reads the static onContactFilter delegate by reflection, and asserts it has a single invocation whose target is the current controller.